When loading Google Analytics accounts, any cancellation-type exception is silently swallowed, even one that was not caused by our own cancellation (a timeout, for instance). The wait cursor then stays stuck and no error reaches the user. Only a real user or superseding cancellation should be quiet. Same problem in the companion account-fetch editor.

Right now the load cancels any in-progress task, creates a fresh `CancellationTokenSource` into `taskTokenSource`, and calls the driver. Any `OperationCanceledException` lands in an empty catch. That is fine when `CancelInProgressTask` fired, because the comment says whoever cancels owns resetting the cursor. But an `OperationCanceledException` that has nothing to do with our token, probably an HTTP timeout surfacing as `TaskCanceledException`, takes the same path. Nobody owns the cursor in that case, so it stays on Wait and the failure is hidden.

I'll filter the catch with `when (tokenSource.IsCancellationRequested)`. I check a local rather than the field, because a newer load may already have replaced `taskTokenSource` when the exception arrives, and checking the field would test the wrong source. Anything else falls through to the general `Exception` handler, which resets the cursor. The other editor's fetch has the identical pattern and needs the same fix. Tests should cover two cases. A driver throwing cancellation with the token untouched must reset the cursor and take the error path. A genuine cancellation must stay silent and leave the cursor alone.